The package service's setter and getter for the "first time entering the home view" event both throw NotImplementedException, so any homepage flow that registers or fires that callback crashes. The service should remember the callback it is given and run it when asked.

In PackageSystemService, setFirstInToHomeViewEvent and getFirstInToHomeViewEvent both throw NotImplementedException. Other services behind the homepage are being filled in at the same time. The homepage probably registers a callback here when the player first enters it and later triggers it, so today either call stops that flow. The fix is small. I keep the Action in a private field next to the existing packageBuyLvUpCallBack, assign it in the setter, and invoke it in the getter. The name "get" is odd for something that fires the event, but the interface fixes it, so I keep it.

The edge case is the getter being called before anything is set, or after a null is set. I guard with a null check so that case does nothing instead of throwing. A later set replaces the earlier callback; I do not chain them. A test should show three things: the getter runs the callback that was set, the most recently set callback wins, and the getter is a no-op when nothing has been set.